The Social Security benefit resolver takes a boolean named `female` to pick between the primary earner's record and the spouse's. The name is misleading, because the choice is about household role, not sex. It invites wrong calls and confuses readers. The parameter should describe the primary/spouse choice, and every caller should read accordingly.

In these scenarios, `ResolveOwnBenefitValidated` is called with the named argument `female: false` to get the primary person's own monthly benefit. One call comes before counting benefit years. The other comes before working out the spousal survivor outlook with `ComputeSpousalSurvivor`. The flag really chooses between primary and spouse. Calling it `female` ties the meaning to an assumption about the household that the model does not need, and a reader could easily pass the wrong value. I am renaming the parameter to `spouse`. `false` still means the primary earner, so both call sites keep the same value and only the argument name changes. I prefer this to swapping in an enum because it keeps the signature and call shape as they are while fixing the meaning.

Because the callers use the named-argument form, renaming the parameter in `SocialSecurityMath` breaks every `female:` call until it is updated. So every other caller needs a look and the same rename, probably including the resolver's own internal checks. A test should pin down that `spouse: false` gives the primary's benefit and `spouse: true` gives the spouse's, the same values the old flag produced.